In the asset bundle manager, several local variables have numbered, meaningless names: `path1`, `request1` and `loaded1` in the persistent-folder coroutine, `loaded1` in the synchronous streaming-assets loader, and `sqr1` in the screen-size check. They make it hard to tell a freshly requested bundle from one that is already loaded, or what the squared value measures. Rename them to say what they hold, with no change in behaviour.

The coroutine that loads from `PersistentBundleFolder` builds a path from the bundle name plus "_" and `GetBundleHash(name)`. It starts `AssetBundle.LoadFromFileAsync`, yields on the request, then asks `GetLoadedBundle(name)` whether the bundle is already registered. The streaming-assets path does a similar check after `AssetBundle.LoadFromFile`. The screen check turns pixels into inches with `Screen.dpi`, sums the squared width and height, and compares that against 30.25f, the square of the 5.5 noted beside it. Across the three places the locals are called `path1`, `request1`, `loaded1` and `sqr1`. The suffix suggests a second variant that does not exist, and the names hide the difference between "what I just requested" and "what was already there".

I'm renaming them to `downloadedPath`, `downloadedRequest`, `alreadyLoaded` and `sqrDiagonal`. `alreadyLoaded` is reused in both loaders on purpose, because it plays the same role in each. I'm not restructuring anything or changing control flow, yields, log text, the 30.25f threshold or the order of `loadingBundles.Remove`. This stays a pure readability change that is easy to review. The "Bundle loading failed" message logged when a bundle is already loaded reads oddly and probably deserves a separate look, but that is outside this change.

All the renames are method-local, so nothing else in the project needs to change. A test should confirm that behaviour is unchanged. An already-loaded bundle should still be returned from both loaders. A new hash should still resolve to the name-plus-hash file. The diagonal check should still flip exactly above a squared value of 30.25.